Several screens in the game-start scene wiring are still incomplete, so tests cannot drive them the way a player would. The video-recording menu has no layout: its start, share, edit and save buttons are not grouped inside the menu, and the face-cam toggle reacts to its own clicks when only its handler should change it. The mail screen's first category tab is only a label, not a working tab. The guild join and guild search screens' add-more row is not tied to the screen's own field for it. All three should behave as in the real game so tests can cover them.

This code walks the components of each screen as it is set up and, by type, calls a helper that puts missing parts in place. That means parenting objects, adding widgets and labels, and naming rows. Mail, magic, raid and battle result each have such a helper already. TalvoVia.EveryplayUI has none, so its buttons sit wherever they were created, and the face-cam toggle button is left enabled.

For the recording menu I want a new branch in the per-component dispatch, next to the mail one, calling a small RecordingMenu helper. From the fields, menuSprite should hold menuTable, and the table should hold startRecordingButton, shareVideoButton, editVideoButton and saveVideoButton. The menu and stop buttons stay outside the table, since they open and end the recording and must be reachable while the menu is closed. I reparent with worldPositionStays false, as the other helpers do. The face-cam toggle is turned only by its handler, so I disable its UIButton. A click in a test then cannot flip its state a second time on top of what the handler sets. Each button in the array is probably assigned on the component. A null one would throw, so that wiring still needs a check.

In MailParts, the first category tab gets only a UILabel added to its "label" child, under the category grid. That gives a tab with text but no toggle, so clicking it changes nothing. I want it built as a proper toggle of a group through CategoryTab, given the grid and categoryObj. Then the mail category tabs work like the other tabbed screens, and the RowNames prefix "Category" still names them Category0 and on. The doc comment should say the tab is a toggle of a group. I still need to check that CategoryTab does the label work the old line did, so the tab text is not lost.

For UIGuildJoin, the add slot is found with transform.Find("AddSlot") and moved under recommendObj. That lookup depends on a child already having that name, and it says nothing about the screen's addObj field, which is what the guild code uses. I use ui.addObj.transform there instead. I also add "UIGuildJoin.AddSlot" and "UIGuildSearch.AddSlot" to the field-name map, pointing at "addObj". That way the object created for that name is the one bound to the field on both screens. I add guild search too because it probably shares the same add-more row pattern, even though it has no reparenting branch here. Nothing else in the UIGuildJoin case changes. The scroll view, guild table and "Refresh" still move under recommendObj, and the wait slot, request time label and "JoinCancel" under waitObj.

Some edge cases need care. The mail grid's first slot and add row are still found under mailGrid, and the report template still produces Report0 and on, so only the category line changes. For the recording menu, the order of buttons in the table follows the array, which matters if the table sorts children by hierarchy order. Other files change alongside: a tab controller's Awake loop now gives every tab a change handler, last one included. That matters once category and option tabs are real toggles.

Tests should open the recording menu and assert that the four buttons appear under menuSprite/menuTable and the face-cam toggle shows as disabled. They should switch mail categories by clicking a Category tab and see the list change. They should press AddSlot on guild join and on guild search and see more entries load, which confirms the addObj binding.